When an order (GU) is moved to a new ID or status, the rows in T_GU_GD2 are left behind under the old ID. The move should carry them over the same way it already does for T_GU_GD and T_GU_ERGEBNIS_PLAUSIBILITAET. Otherwise the second GD data is orphaned or lost.

The tests for moving a GU check that the old ID keeps no folders and no rows in T_GU_GD or T_GU_ERGEBNIS_PLAUSIBILITAET, and that the new ID has one row in each. T_GU_GD2 is not checked at all. A related test on the table list shows how the production side will change. T_GU_GD2 now belongs in the list of tables to move. It is keyed by ID, not GU_ID, like T_GU_ERGEBNIS and T_GU_FZ, so the old rule that every table uses GU_ID no longer holds. That list test still leaves T_GU_GD out, probably because it is handled separately. I also still need to check how the move code picks the key column.

In this file I am adding assertions that after a move, T_GU_GD2 has zero rows keyed by ID under the old value and exactly one under the new value. In the other-status case I assert only that the old ID no longer has a row. That matches the existing checks there, which assert the new count only for T_GU_GD. The test setup probably needs to insert one T_GU_GD2 row first so the count of 1 can hold. I should confirm that.